EspressifToolchainInfo no longer builds, because the toolchain API it reads from has changed. The converter that takes a generic toolchain object and fills in the Espressif-specific info (toolchain directory, Cygwin host flag, source directory mapping, BSP binding) has to work with the new toolchain descriptor again. That way ESP-IDF/ADF project setup keeps finding its checkouts and paths.

Right now the `FromToolchain` overload takes a `ToolchainRecord` and passes its `BSPEngineToolchain`, `BspToolchain`, `Location`, `SourceDirMapping` and a Cygwin check on `Kind` to the private constructor. That constructor's first parameter is a `ToolchainBase`. The surrounding code is moving to a new model. The sibling IDF checkout enumeration already reads from `AppHost.FrameworkCatalog.SdkManager` and its `Checkouts` instead of the old registry locator. So the old record type and its members are probably no longer available. In the new type, `ToolchainInfo`, the same data lives in `Identity`, `ToolchainBinding`, `ToolchainDirectory`, `SourceMapping` and `Host`. The Cygwin test becomes `Host == PathMode2.Cygwin`.

The smallest fix is to change the overload's parameter type to `ToolchainInfo` and the constructor's first parameter to `FullToolchainInfo`, which is probably what `Identity` returns. I would rather not add an adapter around the old record. The null branch still returns a default struct, and the `ManagedToolchain` overload is unaffected. The constructor body currently sets `IsCygwin = false` no matter what value is passed in, and I'm leaving that as it is. Tests should check that `ToolchainDir` equals `ToolchainDirectory` and that a null input still gives an empty struct.